When an external codelist cannot be downloaded, any failure other than a non-success HTTP status disappears without a trace. The method just returns null, so a broken address, DNS problem or timeout looks the same as an empty result. Such failures should be logged with the URL and the reason. The HTTP client and response should also be released after each fetch rather than left for the garbage collector.

Right now the fetch sets TLS 1.2, builds a new HttpClient with the URL as BaseAddress and blocks on GetAsync(url).Result. If the status is not a success, it logs the status code through _logger under "System". Any exception, for example from the blocking call or from reading the content, goes to a bare catch that returns null and logs nothing. The comment before the return even says so. Neither the client nor the HttpResponseMessage is disposed, so every call leaves them to the finalizer.

I'll bind the exception and log it with the same "ERROR: ExternalCodelist cannot be fetched from url" prefix as the status branch, followed by e.Message, and still return null so callers see no change. I'll declare the client and the response with using so they are disposed when the try block exits. The result string has already been read by then, and an exception exits the block too. I'll update the comment so it says both failure paths are logged. A test should point at an unreachable URL and check that null comes back and one log entry with that URL is written.